Several enemy and effect scripts still use the old untyped component lookup followed by a cast. Spotter2 also keeps its attack-started flag in an untyped object field, which it has to unbox with a bool cast wherever it reads it. This is noisy and fragile: if the field is read before it is set, the unboxing fails. The wanted outcome is typed lookups and a real bool flag, with no change in behaviour.

Right now Spotter2 declares start_attack_bool as an object. Start has to assign it false, and a comment warns that this must happen there because the stage-1 check in the patrol logic unboxes it with (bool). If Start ever runs late, or the field is read first, that cast fails on null. The cause is just the field's type. Making it a plain bool removes the cast at the Petrol1 condition and the ordering hazard, since a bool defaults to false. I keep the explicit false assignment in Start and only drop the warning comment, which no longer applies. The check that Petrol1_Eny is non-null and Petrol1_bool is false stays as it is. I also replace the (bool) _me cast with a plain !_me. Unity's implicit bool conversion on Object still treats a missing or destroyed transform as false, so this reads the same and matches how patrolEnemy and Spotter1 already write it.

For the Animator lookup I use the generic GetComponent<Animator>() rather than keeping the typeof-plus-cast form. It returns null the same way when the component is absent. I apply the same change in patrolEnemy, Spotter1, Rotation and Laser for consistency. A test should pin down that the attack switch still fires only once, after start_attack has run.